The data-type checkboxes on the configuration screen (items, extra and nutritional information, suppliers, fractioners, extra fields 1–4, conservation, departments, tares, promotional prices, operators, glazing, media) are tied to the wrong family of data-type identifiers. Because of that they can show or save a flag that belongs to some other purpose, such as text formatting or centering, rather than the one the import process uses. Each checkbox should follow the same data-type entry that import uses for that kind of data. The two shared pairs, items with MGV-III items and departments with scale departments, should still share one flag.

Right now, when the screen loads, it calls FConfiguracaoAplicacao.CarregaConfiguracaoAtual and then calls configuraCheckbox once per checkbox. Each call passes a TipoDadoEnum member with a descriptive name: Item, InformacaoExtra, InformacaoNutricional, Fornecedor, Tipo_fracionador, CampoExtra1 through CampoExtra4, Conservacao, Departamento, Tara, PrecosPromo, ArquivoOperador, ArquivoGlaciamento and Midias. configuraCheckbox probably looks up a per-type setting for that key and sets the checkbox from it. Its body needs a look to confirm exactly how it uses the key.

The root problem is that TipoDadoEnum has several families of members for different jobs, and the call sites mix them up. The import code in the business layer keys its import list on ListaCad* members, and that is moving to the AIC_* family. The centering comparison screen uses AIC_* keys into ListaCentralizacao, and that is moving to the plain names such as CampoExtra1, Conservacao, Fornecedor and Fracionador. So plain names like CampoExtra1 and Conservacao are, or are becoming, the centering keys. This screen uses those same plain names for its data-type flags, which means it reads and writes the wrong entries. The fix is to make this screen use the AIC_* family, the same keys the import side is moving to, so a checkbox here and the import decision talk about the same setting.

I am keeping each call as it is and only changing the key it passes. An alternative would be to add a separate translation table from the descriptive names to AIC_* inside configuraCheckbox. That would keep two names for one concept alive. Renaming only the enum members would also not work, because the centering code still needs the descriptive names as a separate set. Passing the correct AIC_* member directly is the smallest change that matches the import side.

Most of the mapping is one-to-one: Item becomes AIC_ITEM, CampoExtraN becomes AIC_CAMPO_EXTRA_N, Conservacao becomes AIC_CONSERVACAO, and so on. A few names differ in shape and need care. Tipo_fracionador becomes AIC_FRACIONADOR, PrecosPromo becomes AIC_ITEM_PROMOCIONAL, ArquivoOperador becomes AIC_OPERADOR, ArquivoGlaciamento becomes AIC_GLACIAMENTO, and Midias becomes AIC_MIDIAS. I should check these against the AIC_* members the import code pairs with the same entities. The two deliberate shares must survive. ckItensPadraoMGVIII goes with ckItens on AIC_ITEM, and ckDeptosBal goes with ckDepartamentos on AIC_DEPARTAMENTO. I will update the explanatory comments to name the new members so they do not point at stale identifiers.

Other places need attention too. Wherever this form saves the checkbox states back, it must use the same AIC_* keys, or loading and saving will disagree. Any stored configuration written under the old keys probably needs a look, since users could otherwise see their previous choices reset. The centering screens that read and compare ListaCentralizacao are being moved onto their own keys in step. The rest of the project still needs a search for leftover uses of the old member names in a data-type-flag role.

A test should load a configuration in which each AIC_* flag has a distinct value. It should then check that every checkbox shows the value stored under its own AIC_* key and not a centering or formatting entry. It should also check that ckItens and ckItensPadraoMGVIII always agree, and that ckDepartamentos and ckDeptosBal always agree. Finally, a round trip should confirm the flags reach the import list: toggle a box, save, reload, and check that the import side sees the same AIC_* value.